The Kanban report designer lists class entries and offers "Add New Class Entry" for the wrong report type. These should be suppressed for simple reports, which have no class entries, rather than for ByRegistro reports. It should match the other designer, where class entries are likewise suppressed for Simple reports, so report types behave consistently.

In this designer, BuildReportNode walks anObj.Entries and adds a child node per ClassEntry whenever the report type is not ByRegistro. The context-menu builder uses the same test to decide whether to offer "Add New Class Entry". So ByRegistro reports hide their entries, while Simple reports show an entries list and the add item. The other designer is switching to excluding Simple reports, where it previously excluded Percent. That means the rule now belongs to Simple, and this file keyed it off the wrong enum member.

I'll change both checks to ReportType.Simple and keep them identical, since the comment says the menu mirrors BuildReportNode. Changing only one would let users add entries that never render as nodes, or show entries with no way to add more.

The comment near the menu still says "ByRegistro" and needs updating. ByRegistro and Percent reports will now show their entries, which probably matters if older definitions carry stale entries.

A test should check that a Simple report gets no class-entry children and no add item, while a ByRegistro report gets both.